Many test classes each rebuild the same path to Fulano's exercise folder for last year, its data file and its backup, usually as long inline Path.Combine chains over DRIVE_C. The copies can drift apart, and the tests are hard to read. The tests should share one definition of these locations.

Today MenuPrincipalTests has private helpers Pasta, Dados and Backup. ExercicioTests, BovespaTests, DadosTests, ApuracaoTests, ConvalidacaoInterrompidaTests and ImpressaoDosFormulariosTests each write out Environment.GetEnvironmentVariable("DRIVE_C"), "TaltaZo", "Fulano", the previous year, and then the file name. Some of them use a class-level Ano, some use CStr(Today.Year - 1), some use CStr(Ano). If the folder layout or the naming rule changes, every copy has to be found and fixed.

The Programa module already holds shared test setup helpers, so I'll put three public functions there. One gives a file inside the exercise folder. The other two build on it and give "Fulano_<year>.xml" and "aa_Backup_de_Fulano_<year>.xml". I'm not promoting MenuPrincipalTests' private helpers, because they depend on that class's Ano field. The new functions compute Today.Year - 1 themselves and so need no class state. Callers that still use Ano for other assertions can keep that field. Then I replace each inline combination, including the extrato.txt and x.xml paths, and delete the private helpers. Behaviour must not change, so the existing tests passing unchanged is the check.